Stock-count documents have a model but nowhere to be saved. The inventory window lets staff pick a cargo owner or supplier, enter counted quantities and submit. For that to be useful, the count header and each counted line need to persist in the local database, be readable again later, and be wiped along with the other local data when the store is reset. The supplier and product display fields that come from other tables should be readable alongside a count, but they must never be written into the count's own tables.

Today Inventory is a plain model built on OrderBaseModel. Its properties, Id, InventoryCode, SupplierId, SupplierName, SupplierCode, SupplierMobilePhone, InventoryMoney, EmployeeName and EmployeeCode, only store and return their fields. The class has no table mapping, so the generic persistence layer that uses the ByTable annotation has nothing to map it to. InventoryItem is in the same position. The local schema setup also has no t_inventory or t_inventory_product table. So there is no way to save a submitted count.

Other models map themselves declaratively, and I'll do the same. Inventory gets a ByTable(Table = "t_inventory") attribute and Id is marked as the primary key. The real columns are inventory_code, supplier_id, inventory_money, employee_name and employee_code. SupplierName, SupplierCode and SupplierMobilePhone have no columns in t_inventory. They are probably filled by a join on the supplier table, so I'll give them column names for reading and set IgnoreAdd and IgnoreUpdate so inserts and updates never try to write them. I'll treat InventoryItem the same way: product_code, product_name and product_cost_price are read-only, and the rest except Unit map to t_inventory_product. The schema list needs both CREATE TABLE statements, and the reset routine needs a DELETE for each table. The base-class columns, such as document_type, recorded_time, modified_time, the rejected_* fields, description and the created_* fields, appear in the CREATE statement. I still need to confirm that OrderBaseModel already carries matching annotations, because I'm not touching it here.

A few edge cases. InventoryMoney is nullable and maps to DECIMAL(14,2), so a null has to stay null and not become zero. Supply_mode is a TINYINT(1), and I should check how the SupplyMode int round-trips through it. A test should insert an Inventory and confirm the generated SQL leaves out supplier_name, supplier_code and supplier_mobile_phone. It should read the row back with the same Id and amounts, and confirm the reset routine empties both tables.